When a request can't be authenticated, because the user is signed out or no token is available, the auth-handling layer hands callers a null response. That forces every caller to null-check and breaks code that expects an HTTP response. Callers should instead get a proper unauthorized response tied to their request.

Separately, logout is skipped whenever no token is cached, even if the stored login state still says the user is logged in. That leaves a stale signed-in state behind, and it should be cleared.

Right now the send path returns null in two places: when the token is an AnonymousTokenDetails, and when the token is null (after calling LogoutAsync). Downstream consumers of a handler expect an HttpResponseMessage, so null is a trap. I'll return a new HttpResponseMessage with HttpStatusCode.Unauthorized and set RequestMessage to the original request, so callers can still see what was attempted. Throwing isn't the answer, because the comments say signed-out users should get a response rather than an exception. The sibling handler elsewhere needs the same change for its null-token branch, and any callers that check for null probably need a look.

In LogoutAsync, the early return keys only on _accessTokenDetails being null. If the in-memory token is gone but the persisted login flag in the preference store is still true, we never log out. I'll read that boolean from the store (cast from _settingsStorageService) and skip logout only when both the token is missing and the flag is false or unset. This keeps the burst guard: once logout clears the flag, repeated failures still return early. Tests should cover three things: an anonymous or missing token gives a 401 whose RequestMessage is the original request; logout runs when the flag is set without a cached token; and it is skipped when both are absent.